Changing the block brushes on this specialized control (Background, OddBrush, EvenBrush, RedDeltaBrush, GreenDeltaBrush) at runtime has no visible effect until the items or the width change. Changing the border or highlight brush and width also does not repaint the control right away. Any of these property changes should show on screen immediately, so that theming and live styling behave as users expect.

In OnPropertyChanged, only ContentsProperty and ActualWidthProperty call CreatePlacedBlocks. A comment there admits that the brush properties are read while the blocks are placed, so a brush change only shows after the next rebuild. For border and highlight changes, the code rebuilds _BorderPen or _HighlightPen but never invalidates. The render keeps using the old pen until something else triggers a redraw. Only ExtraHighlightsSourceProperty calls InvalidateVisual.

The block brushes are captured into the placed blocks, so a plain redraw would still paint with the stale ones. For that reason I add Background, OddBrush, EvenBrush, RedDeltaBrush and GreenDeltaBrush to the rebuild condition and update the comment to match. The pens, by contrast, are probably read at render time, so calling InvalidateVisual after rebuilding them is enough and avoids a full layout rebuild. I should confirm that CreatePlacedBlocks itself ends with an invalidate, and that OnRender really uses _BorderPen and _HighlightPen directly. A test should set each brush after the first layout and check that the placed blocks carry the new brush. It should also check that a pen change schedules a repaint.